Pieces that the quests ask the player to build cannot always be placed on the raft. When the player confirms a placement with the Action button, a nearby station can take the same press and open its UI, so the piece is not placed. Every piece a quest requires has to be craftable by hand and placeable, and a test should cover all of them.

StationManager listens to PressButton, and OnPress reacts to any Action press by opening a station. Build mode and replace mode use the same Action tap to place a piece. So when a station is in range, one tap does two things: it places the piece and also opens the station, or the station takes the interaction and placement fails. The fix is to have StationManager follow the ReplaceSignals. It sets a placing flag when it gets CraftBuilding or InitReplace, clears the flag on ResetReplace, and records Time.frameCount at that moment. The placement probably resets the mode inside the same press, before or after OnPress runs, so checking only the flag is not enough. OnPress therefore also ignores a press on the frame placing ended. ReplaceSignals must be injected into the constructor, and Initialize and Dispose must listen and unlisten to it.

The test reads every quest condition key starting with "build.item.". For each uid it refills the stock of basic materials, fires CraftBuilding for a WoodenFoundation, and presses Action to place it. Then it crafts the uid, presses again, and asserts that Builder holds a construction with that Element. At the end it asserts that StandIn.Errors is empty.